The monitor's PLC inspector still maps the controller's OMS address-area runtime IDs to the old `DataArea` enum from `AX.Welrator.Debug.Addresses`. The rest of the monitor now works with `DirectArea` from the debug-info protocol namespace. Those types do not line up, so the inspector cannot feed area sizes into code that expects `DirectArea`. The inspector should report input, output and memory areas in the shared type.

Right now `PlcInspector` keeps `ridToDataArea`, a dictionary from `RuntimeId` to `DataArea`. It maps the bulk-data-in section to Input, bulk-data-out to Output, and the memory section to Memory. The resource bookkeeping elsewhere is keyed by `DirectArea`. `SetAreaSize` there takes a `DirectArea`, and its seed entry is moving from `DirectArea.Marker` to `DirectArea.Memory`. So the inspector's output has to speak `DirectArea` too. Keeping `DataArea` and converting at the boundary would add a second mapping that could drift. Switching the dictionary's value type and the import to `AX.Welrator.Debug.DebugInfoProtocol.Variable.Addresses.Direct` is simpler.

`DirectArea` has Input, Output and Memory members, so the three entries translate one to one. I still need to check where the inspector reads from `ridToDataArea` or passes the area on, to confirm nothing else in the class names `DataArea`. A test should pin down that each of the three runtime IDs maps to the matching `DirectArea`. It should also check that the memory size found on the device replaces the seeded memory entry rather than failing as a duplicate.